The message classes in this data contract compare field ids against hex literals wrapped in an `(int)` cast, such as `fieldId == (int)0x001BAC7F`. Every literal already fits in an int, so the cast does nothing except add noise. It also makes the comparisons read differently from the same ids passed bare to `Fdef` a few characters later. I want these comparisons written plainly and consistently across the message classes, with no change at all in how field lookup, assignment, definition or attributes behave. That keeps the lookup tables easier to read and review when ids are added or checked by hand.

In this class, `fieldId` is routed by `fieldId % 10` in four places: `getFieldValue`, `setFieldValue`, the `Fdef` lookup and `getFieldAttribute`. Inside each case it is then compared exactly against a hex constant. Each of those constants carries an `(int)` cast. Case 9 holds four ids (`csName`, `header`, `sessionID`, `samlTokenString`), which are checked one after another. The `Fdef` constructors in the same lines already receive the same ids as bare literals, for example `0x001BAC7F`, with no cast. So the file already treats the uncast literal as an int in one spot and casts it in the next.

The cast is redundant because of how C# types integer literals. A hex literal takes the first of int, uint, long and ulong that can hold it. The largest id here is `0x00D138BD` and the smallest is `0x001BAC7F`, and neither has bit 31 set. Every literal is therefore already an int constant, and `(int)` converts an int to an int. The comparison `fieldId == 0x0069431B` compiles to the same int equality as before. None of the values, branches or `% 10` buckets move.

I am choosing to drop the cast everywhere rather than add it to the `Fdef` arguments for symmetry. Adding it would spread the noise further and suggest the cast guards something, which it does not. Another option would be named constants per field. That is a larger restructuring, and it would add names that the three hand-kept lists (`getAllFields`, the name-to-id map and these switches) would all have to agree on. A plain literal matching the one in `Fdef` is the smallest change that makes the two readings line up.

The one edge case that makes the cast meaningful is an id at or above `0x80000000`. Such a literal is uint, so a bare `fieldId == 0x80000000` would compare as long and could never match a negative int. With the cast, the constant conversion would be rejected at compile time unless it sat in an unchecked context. No id in this class or in the other message classes I am touching is that large, so removing the cast is sound. If a future id crosses that line, the comparison needs a deliberate decision rather than a reflexive cast. I am keeping the existing runtime behaviour untouched. The casts in `setFieldValue` (`(int)fieldValue`, `(bool)fieldValue`, `(QHeaderMsg)fieldValue`) are real conversions on object values and stay exactly as they are. Only the casts on literal constants go.

Other message classes in the namespace use the same pattern: the time message with `unixTime` and `timeZone` sharing case 1, and the error message with `errorCode` and `errorString`. They get the same treatment so the style is uniform. The class with decimal ids wraps its `Fdef` id arguments in doubled parentheses like `((16281150))`, and those are equally pointless, so they go too. Other classes probably follow the same layout and still need a look, so nothing casted is left behind.

A test should pin down that behaviour is identical for every id. `getFieldValue` should return the same value and specified flag for each field. `setFieldValue` should store into the right property for each field. The `Fdef` lookup should give the same name, type and id. `getFieldAttribute` should return the same attribute kind, XmlElement for `header` and XmlAttribute for the scalars. It should also cover an id that falls in a shared bucket such as case 9 but matches none of that bucket's fields, and confirm it still yields false or null as before.